When a voucher's description mentions "birthday" but no voucher type in the loaded voucher info contains "birthday", the voucher-loading code throws. Processing of the rest of the page then stops. That voucher should fall back to the default handling, and the remaining vouchers should still load.

Right now, when voucherInfo is null and the voucher's Description contains "birthday", I look in onlyVoucherInfo with FirstOrDefault for an entry whose VoucherType contains "birthday". I then read VoucherContent on that result straight away. If no type matches, FirstOrDefault returns null and the member access throws. The method-level catch takes that exception and abandons processing of the rest of the page, so one mismatched voucher costs the user every voucher after it.

The smallest fix is a null-conditional on the VoucherContent access. voucherInfo then just stays null, and the voucher goes through the default values that the following code applies when voucherInfo is null. I'm not adding a separate guard or an exception. Null already means "use defaults" here. The dedup on coupon code plus expiry stays as it is.

A test should feed a birthday-described voucher with no birthday-type info and check two things: the voucher gets the defaults, and the later vouchers on the page still load.